Stopping the service scheduler does not wait for a tick that is already running. The schedulers clear their task list right after calling Stop. If a tick is still walking that list, raising TaskBusy or starting tasks, it can run into a collection being cleared beneath it. A timer callback that was queued before Stop disposed the timer can also run afterwards. Stop should return only once any in-flight tick has finished, and no tick should start work after Stop. Callers can then safely clear the task list.

Today OnTimerElapsed records the signal time and halts the timer it was handed. It then iterates _serviceTasks filtered by Schedule.IsDue(_lastTime, signalTime). For each due task it either raises TaskBusy when the task IsBusy, or sets LastRunTime and starts it through Task.Factory.StartNew with a continuation. At the end it re-arms by calling QueueNextTime unless _stopped is set. Stop sets _stopped, unhooks OnUnobservedTaskException, and disposes and nulls _timer. Nothing coordinates the two paths. Stop can return while a tick is in the middle of its foreach, and the caller then clears the task list under that enumeration.

The cause is the missing mutual exclusion between a tick and Stop. Disposing a System.Threading.Timer does not wait for callbacks that are running or already queued. So a tick can also begin after Stop has returned.

I want a private lock object, _tickLock, held for the whole body of OnTimerElapsed and for the whole body of Stop. Stop then blocks until a running tick leaves the lock, and a tick cannot start while Stop holds it. The code offers other routes. One is to rely on the existing _stopped flag. Another is Timer.Dispose(WaitHandle) to wait for callbacks. The flag alone is racy, because the tick could check it just before Stop sets it. The wait-handle route covers only the timer and still needs careful handling of the queued-callback case. A plain lock is simpler and covers both problems.

There is an edge case the lock alone does not fix. A callback queued before Stop can acquire the lock after Stop releases it. Inside the lock I compare state with _timer and return early when they differ. After Stop, _timer is null, so a stale callback does nothing. The same check also drops a callback from any timer instance that is no longer the current one. The !_stopped guard before QueueNextTime stays as a second safeguard.

Holding the lock across the tick is acceptable for three reasons. Ticks already never overlap, because the timer is halted while a tick runs. The tasks themselves run on the thread pool, outside the lock. Their continuations, which raise TaskCompleted, also run outside it. The cost is that a slow TaskBusy handler now delays Stop. That delay is exactly the waiting we want. I need to check that no handler calls Stop from a TaskBusy subscriber on another thread in a way that could deadlock. The same thread re-entering is fine, because Monitor is reentrant. Whether QueueNextTime and StopTimer touch _timer in ways that rely on running unlocked also needs a look. Since they run inside the tick, they will now run under the lock.

For the test, I extend the existing busy test. The long-running task blocks on a release event, so the next due tick raises TaskBusy. The TaskBusy handler sets the busy signal, sleeps for a while, and only then marks a flag saying the tick ended. The test waits for busy, calls Stop, releases the blocked task, and then asserts that the flag is true. That proves Stop waited for the in-flight tick rather than returning while the handler was still sleeping.